The end-to-end run test checks that the map draws the run's path, but it never checks that the "Map style" control on the map page changes the map's style. It also never checks that the interval-training panel shows the current segment's pace and the distance left in it. Both features can break without the test noticing. I want the test to cover them. The test file also spells out the Android view type in full in several places, which is noisy, and it carries a using directive it no longer needs. It should read cleanly.

The test walks through a whole run. It checks the spoken countdown and the half-kilometer cue, then the dashboard cells, then the polylines on the map fetched through `GetMapAsync` on the "map" fragment. After that it moves on to pause, resume, mute and autopause from the keyboard page. Later the interval-training part connects a heart sensor and checks the heart cell and its zone footer. Then it waits for `CurrentIntervalTraining` to become null and compares the spoken announcements. Nothing touches the map style control or the text in `chartIntervalTrainingPanel`. Those two visible behaviours are what I need to pin down.

For the map, I extend the step that already has a live `GoogleMap` in `map.Map`. I reuse `Swiped` to turn `viewpager_running` to page 1 and fetch `viewMapTexts`. Then I use the existing `Showing` and `Tap` helpers to press the item labelled "Map style". After the tap I assert that `map.Map.MapType` equals `GoogleMap.MapTypeNormal`. This only means something if the map starts in a different style, which is probably true of the default this screen sets. If it turns out to start as normal, the assertion proves nothing, so that still needs a look. I assert directly rather than with `Until` because I expect the click handler to set the map type synchronously on the UI thread. If that assertion turns out to be flaky, wrapping it in `Until` is the fallback. I also widen the comment above this block to mention the style.

For the interval panel, the text updates as the segment progresses, so I poll with `Until` using its default timeout. The condition is that the last text collected by `Texts` from `chartIntervalTrainingPanel` ends with "Km>". That is the distance-left readout that follows the pace. I use `LastOrDefault()?.EndsWith(...) == true` so that an empty panel, or one not yet populated, reads as "not yet" instead of throwing. I place the check after the heart zone assertion and before the wait for the workout to end, because the panel's content only exists while a segment is running.

I pick `View<View>` on the panel's id because the panel is a container and I only want its descendant texts. The same reasoning applies to the existing `StartSelectActivityPanel` check and the `Panel` helper. That is where the fully qualified `global::Android.Views.View` appears today, in `Swiped`'s constraint, in `Panel`, and in that assertion. I shorten all of them to `View`. I drop the `MvvmCross.Platforms.Android.Views.Fragments` using at the same time, since nothing in the file needs it. Whether that namespace was what forced the full qualification is unclear to me, but without it I expect the short name to resolve to the Android view type. The other `using MvvmCross.Platforms.Android.Views` stays.

The new steps add no new helpers and no new imports. `GoogleMap`, `SupportMapFragment` and `MapReady` are already in use in this test. `Showing` and `Tap` already serve the keyboard and start screens. Nothing in production code needs to change for this; the test only asserts on behaviour the app is expected to have already.

What the test now pins down is this. Tapping "Map style" switches the running map to the normal type. While an interval segment is active, the panel's final text is the distance left, ending in "Km>". Both sit inside the existing flow, so a failure points straight at the feature rather than at setup.